The harvest-quantity-by-variety view (ErntemengeSorten) collects the wrong bookings. It picks up fertilisation (Düngung) bookings rather than harvest bookings, so the harvested amounts per variety come out wrong. It should only count visible harvest bookings, so that the reported yields are accurate.

In ErntemengeSorten, the query that fills Sammelbuchungen takes the field's BuchungsZuordnungen and filters on b.Sammelbuchung.Bereich = BuchungsBereich.Düngung, together with b.Anzeigen and b.Sammelbuchung.Anzeigen. A class that reports harvest amounts per variety has no reason to read fertilisation bookings, so the filter names the wrong area. The fix is to filter on BuchungsBereich.Ernte. Other places in the code already use Ernte for harvest bookings. I'm not changing the structure of the query. Both visibility conditions stay as they are, and only the area comparison changes.

Other views filter on area names that look wrong too, such as Haupternte, Bewaesserung, BodenBearbeitung and KontrolleObstOlive, or on cost areas where harvest or sowing bookings are meant. Those need to be moved onto the same set of areas, and I should check whether each of those old names actually exists in BuchungsBereich. A test should set up one field with both a Düngung booking and an Ernte booking and confirm that only the harvest booking is counted. It should also confirm that bookings hidden at the assignment level or at the collective-booking level are left out.